The stream-or-download coaching tip shown the first times a user streams media uses the wrong triggers. Streaming from media categories is tied to the swipe-to-download tip's trigger, and streaming from the grid to the swipe-to-copy/paste-right tip's. Acknowledging one therefore marks an unrelated tip as seen, and the wrong tip may be suppressed or shown. Each streaming source should have its own auto stream/download trigger, so that acknowledgement is tracked per source. The tip should also build cleanly against the current coaching tip constructor, and unused imports should go.

Today ShowStreamOrDownloadCoachingTipIfNeededAsync picks SwipeToDownload when streamingFrom is MediaCategories and SwipeToCopyPasteRight otherwise. That trigger feeds GetHasBeenAcknowledged, the CoachingTip itself, and the acknowledgement made after PresentAsync returns. So a user who dismissed the swipe-to-download tip never sees the media-categories streaming tip, and seeing the streaming tip would quietly mark the swipe tip as done. The fix is to use the dedicated AutoStreamOrDownloadFromMediaCategories and AutoStreamOrDownloadFromGrid triggers. I keep the same ternary on streamingFrom, which also picks the settings key and the Lottie file name, so the three choices stay in step.

The construction call is also stale. It passes payload: and triggerOnlyOnce: false. The CoachingTip constructor probably takes a presentationPayload parameter now, so I pass presentationPayload: payload. I drop triggerOnlyOnce because repeat display is already handled here through the per-source counter and acknowledgement. I should still check that the constructor's default for whatever replaced that flag doesn't limit the tip to one showing. The Meps Disposables and Reactive imports look unused in this file, so I remove them, after confirming nothing else here depends on them.

The new enum members have to exist in CoachingTipTrigger, and any presenter or subscription code that switches on triggers should handle them. A test should pin down three things. MediaCategories and Grid each map to their own trigger. Acknowledging one source doesn't suppress the other or the swipe tips. If PresentAsync throws, the trigger stays unacknowledged, so the tip appears again on the next stream.